When full synchronization of an offer of evidence fails partway, for example because Word throws while a bookmark or table is being updated, the "syncing, please wait" dialog stays open. The synchronization context is also left half-finished, because the closing step of each sync routine never runs. The user is stuck behind a dialog that never closes, and later syncs may start from a broken state. Whatever goes wrong, the wait dialog should always close and every sync routine should always finish its context, while the original error still reaches the caller.

Right now each public sync routine follows the same pattern. SynchronizeTable, SynchronizeEvidence and SynchronizeElements call PrepareSynchronization(context), do their work, and then call FinishSynchronization(context) as the last plain statement. The top-level routine that walks all evidence and then all tables does the same, and it also opens the wait dialog with controller.StartWaitDialog before starting and closes it with controller.StopWaitDialog(false) at the very end. Nothing protects those closing calls. Any exception from documentController.UpdateTable, UpdateEvidence, UpdateBookmarkText, BookmarkExists or GetCorrectPattern skips them.

The routines nest. The full sync calls SynchronizeEvidence and SynchronizeTable for each item. Those can reach SynchronizeElements through SynchDependencies or the nearby-element paths, and SynchronizeElements calls back into SynchronizeEvidence and SynchronizeTable. All of them share one SynchronizationContext, created with 0. So Prepare and Finish probably work as a matched pair that tracks nesting or batches work until the outermost call ends. I should confirm that in the two methods. If so, a throw deep in the recursion leaves the context unbalanced at every level above it, and the dialog is never stopped.

The fix is to put the body of each routine in try and move FinishSynchronization into finally. In the full sync, StopWaitDialog goes into the same finally, after FinishSynchronization, which keeps the present order. During unwinding each nested level then runs its own Finish, innermost first, the same order as a normal return. I am not catching anything. Swallowing the error here would hide a failed sync behind a dialog that closes normally, and the caller should still see the exception. A disposable scope object around Prepare and Finish would also work, but it adds a type for something four try/finally blocks express directly.

One placement choice is worth noting. I am putting PrepareSynchronization inside the try, so if Prepare itself throws, Finish still runs. I need to check that Finish tolerates being called without a completed Prepare. StartWaitDialog stays outside the try, so if opening the dialog fails, there is no StopWaitDialog call on a dialog that was never opened. Inside the bodies nothing changes. This includes the progress estimate in the full sync that restarts the clock after the first item, the reverse loops with RemoveAt, the replacement of evidence.Occurrences with a sorted collection, and the removal of missing bookmarks from BookmarkToTableLookup and BookmarkToEvidenceLookup. It is only reindentation. The early exit when context.IsSynchronized is already true still reaches Finish, as it does now.

Partial work is not rolled back. Items synchronized before the failure stay updated, and lookup entries already removed stay removed. Context.ObjectSynchronized has already been called for the failing item, so within the same context that item counts as done. The context is local to each call, though, so a fresh sync retries it. The timing calls PrinStartTimingInfo and PrinStopTimingInfo stay unpaired on failure, which only affects diagnostics.

A test should use a document controller double that throws from UpdateTable or UpdateEvidence partway through the full sync. It should assert three things: the exception propagates, StopWaitDialog(false) is called exactly once, and FinishSynchronization ran once for every Prepare, so the context ends balanced. A second case should throw inside a nested SynchronizeElements call and check the same balance. A run without errors should produce the same document updates and dialog calls as before.